The Seal of Bone in the catacombs is worked at its bone anchors, but nothing guarantees those anchors sit where a player can actually use them. An anchor that floats over no floor, lies outside the event's arena, or can't be walked to from where the seal wakes makes the seal lapse or become unworkable. The anchors should always be reachable, in-arena, and on solid floor.

The crypt layout code currently computes boneAnchors in ways that don't track where the Sever event's tethers end and its stretches lie. So an anchor can end up off the crypt floor or outside the arena the SeverEvent checks. I'm placing the three anchors on the crypt floor at CryptY: one by the pit on the west gallery's side (PitX - 9 at CryptNorthZ), one among the kings' tombs in the undercroft (it keeps the x and z of the existing second anchor), and one in the cistern where the drain gallery enters (2 - CisternR at DrainZ). Tying the first and third anchors to these layout constants, not to fresh hard-coded points, should keep them moving with the rooms.

The stage test already checks the seals. For every SeverEvent among dir.seals, it should fill a navigation field from a point just above wakePoint, then require three things of each anchor, each lifted one unit. It must have a non-negative field distance, so it is walkable from the seal. InArena must hold for it in the zone from ZoneIndexAt. A downward raycast of 2 units, ignoring triggers and layer 2, must hit floor. Failure messages should name the anchor.